The COM wrappers for the object inspector control and the overview window control expose only setRedraw. .NET callers cannot read the window handle or change the inspector's current page, visible pages or first column width. They also cannot change the overview's display preferences, marquee color or marquee width, or get its tool. Both interfaces name hWnd as their default member, but it does not exist. Callers need these properties.

Right now the two coclass wrapper classes in this file declare only the setRedraw extern method. ITSObjectInspectorControl and ITSOverviewWindowControl carry DefaultMember("hWnd") but do not declare hWnd, so default-member reflection finds nothing, and the rest of the native control's properties cannot be reached from managed code. I am adding the properties to the interfaces with the DispIds given there. The inspector gets hWnd, currentPage, showPages and firstColumnWidth. The overview gets hWnd, displayPreferences, overviewTool, marqueeColor and marqueeWidth. I am also removing the overview interface's doc comment and rewording the inspector's.

These classes implement those interfaces, so each class needs matching virtual extern properties with the same types and get/set shapes. hWnd and overviewTool are read-only. I am keeping setRedraw and its DispIds unchanged. The enum and interface types ITSEInspectorCurrentPage, ITSEInspectorShowPages, ITSEDisplayPreferences and ITSETool probably have to be declared elsewhere. A test should check that hWnd now resolves as the default member and that late-bound property access hits the expected DispIds.